The add-alert and update-alert commands on the alerts base view model are fixed: they always do the default send and nothing can assign a different command. The alert set-up screens, and tests, need to set these commands themselves, while unset commands keep working as today.

Today AddAlertCommand and UpdateAlertCommand are get-only. Each lazily builds a Command into _addAlertCommand or _updateAlertCommand that calls SendUserAccountAlertAsync with ThresholdAlert() and true or false. With no setter, a derived screen or a test cannot put its own command in. The base partial class already exposes its other commands, such as AccountSelection and NavigateToManageAlertCommand, as plain get/set properties. I am keeping the lazy ??= getter and adding a setter that writes the same backing field. That keeps the default behaviour when nobody assigns a command. Making the properties virtual would be the other option, but it is less consistent with those sibling commands.

There are edge cases. Assigning null brings back the default command on the next read, because ??= runs again. The setter does not raise a property-change notification, so a binding that has already read the command will probably not see a later assignment. The command should likely be set before the view binds to it. Tests should check four things: an unset property returns the same instance on every read, that default command sends with true for add and false for update, an assigned command is returned as it is, and assigning null gives the default back.